When a house update picks a stat to raise and a second stat to lower, the lowered stat is heavily skewed toward defense. Results at or below zero fall to the default case instead of landing on a real stat. The second stat should be a different stat, chosen evenly among the other six.

Right now randomStat is rolled from 1 to 7, and randomDown is randomStat minus a 1–6 roll. That gives values from randomStat − 6 up to randomStat − 1. The existing wrap only catches values above 7, so it never applies to this subtraction. Anything 0 or below matches no case and falls to the default, which is defense. So defense gets picked far more often than the other stats.

The fix is to add the roll instead of subtracting it. randomDown then spans randomStat + 1 to randomStat + 6, and the existing "if greater than 7, subtract 7" wrap brings it back into 1–7. One subtraction is enough, because the sum is at most 13. Every result is then one of the six other stats, each equally likely, and never randomStat itself. I could instead add a wrap for values ≤ 0, but flipping the sign reuses the wrap that is already there. A test should go through every pair of rolls and assert that randomDown falls in 1–7, never equals randomStat, and covers each other stat exactly once per randomStat.